The BLOCK-SIZE element is declared as an unsigned property, but its metadata tells the parser to convert it as a signed 32-bit integer. Values above the signed range, or a signed result assigned to a uint, can be misread or fail. BLOCK-SIZE should parse as an unsigned value that matches its property type.

The BLOCK_SIZE property is typed as uint?. Its ElementInfoSeqPrimOpt attribute, though, passes Conversions.ConversionType.Int32 as the conversion type. If the reader picks the converter from that attribute, it probably produces a signed int, and that int then has to land in a uint-backed field. That can fail at the boxing or reflection boundary. It can also reject legitimate values above Int32.MaxValue. Serialisation may format the value through the same mismatched path. The simplest fix is to make the metadata state UInt32 so the declared conversion matches the property. Changing the property type to int would alter a public API.

I still need to check that the Conversions class actually handles UInt32 in both directions, parsing and formatting, with collapse whitespace. Other uint properties probably carry the same mismatch and should be checked too. A test should round-trip a BLOCK-SIZE above 2147483647, and also cover an absent element staying null.